The handler for changes to a measurement rule's linked-concepts collection has a vague, generic name. It should be renamed to say that it processes a collection change of ConceptosVinculados, so it reads consistently with the other field and handler names being renamed across the models.

Today each rule's ConceptosVinculados.CollectionChanged is hooked to AlCambiarConceptosVinculados. This happens when the rule is indexed, after the FiltroBim refresh subscription. The same handler is unhooked in the teardown path, before the linked concepts are cleared. The name doesn't match the naming being applied in the related model classes, where fields and handlers are getting descriptive names. I want this handler to read as ProcesarCambioColecciónConceptosVinculados.

The rename has to be applied at both the += and the -= sites. If only one of them moves, the code no longer compiles. If the two sites end up pointing at different methods, the detach silently does nothing and the subscription leaks. The method declaration itself also has to be renamed, and I still need to check for any other references, such as the rule-removal path or tests. No behaviour changes. A test only needs to confirm that editing ConceptosVinculados still triggers processing while a rule is registered, and stops once the rule is removed.